Label printing fails with a null reference when an entry has no sub-values, because its Values collection is null. Such entries should still produce their header and row fields: the name and the Active/enabled column. Any sub-value columns are simply left out.

In the label-building code I loop over entries twice. The first pass writes header names such as entry.Name with ".Active" and then one name per subEntry in entry.Values. The second pass writes the enabled flag as enabledTrueLabelStr or enabledFalseLabelStr, then each subEntry's value with a unit. Both passes call foreach on entry.Values with no check, so an entry whose Values is null throws. That probably aborts the whole label, not just that one entry.

I will guard both loops with a null check on entry.Values. Skipping the sub-entry part keeps the header and row passes in step, since both skip the same columns. Changing the property so it is never null would mean checking every place that sets it, so I'll leave that alone. An empty list already works. A test should build an entry with null Values and check that output is produced. It should also check that the header and data rows have the same number of fields.